The binary search helpers in the MassSpecGraph series code cast the literal divisor to double, as in `(double)this.Count / (double)2`. This is redundant, since the numerator is already a double. It clutters these long lines and makes the jump arithmetic harder to read. Please tidy these expressions so they are easier to read. Every computed index and jump distance must stay exactly the same.

In the search, the entry point and the recursive calls in `BinarySearch` all compute halves with `(int)Math.Floor((double)x / (double)2)`. The entry point halves `this.Count` for both the starting index and the first jump. The rightward branch halves `distance`, added to `index` and clamped with `Math.Min(this.Count - 1, …)`. The leftward branch halves `distance`, subtracted from `index` and clamped with `Math.Max(0, …)`. In each case the left operand is already cast to double, so C# promotes the integer literal `2` to double on its own. The second cast does nothing except make the lines longer.

I'm dropping only the cast on the divisor. I'm keeping the `(double)` on the numerator, because removing it would turn the expression into integer division. That would still floor for the non-negative counts and distances here, but it changes the operand types, and this should be a purely cosmetic edit. I'm also not switching to a bit shift or plain `/ 2`, for the same reason. Results are identical for every input, so no behavior changes. Existing searches on even and odd counts should pass unchanged, including searches that hit a clamp at either end.